When a popup (voice-note recorder, image viewer, confirm/cancel dialog) is dismissed via delete, close or cancel, only the top popup closes. If popups have stacked up, leftovers remain on screen and block the app. Dismissing a popup should clear every popup.

In the voice-note popup, both the delete and close handlers stop audio playback, raise OnDelete or OnClose, and then call PopupNavigation.Instance.PopAsync, which removes only the topmost popup. The close handler also stops an in-progress recording first. If another popup was pushed on top, or the same one was pushed twice (for example after a double tap), the popup that is actually dismissed may not be this one, and the rest stays on the stack. Switching to PopAllAsync closes the whole popup stack, so the user always ends up back on the page. That is acceptable here because these popups are not meant to nest.

The same swap is needed in the other popups: the image viewers' tap-to-close and the dialog's confirm and cancel buttons. Otherwise behaviour would be inconsistent. A test should push two popups, trigger close on one, and assert that PopupStack is empty. It should also check that OnDelete and OnClose still fire exactly once.